When the tutorial unlock reward is sent after the player comes back online and the server answers with the force-update code, the reward has to be sent again. It should not be lost or left stuck. The reward must still arrive once, and the stage screen must follow.

This lesson test takes the player offline and has them claim the tutorial reward. It then reconnects by setting m_bNetworkConnect and calls SceneChange. It waits for the stage scene and for TUTORIALUnlockReward to clear, then checks that the coffee beans went up by exactly 300. It only covers the happy path. The case where the server's first reply is the update code is never exercised, so a reward could be dropped or double-counted there without notice. I'll extend this test rather than add a new one, because the offline setup is already in place.

I'll turn on Server.GameServer.ForceUpdate around SceneChange and wait for "ShopBuyCallBack" to appear in the log. That shows the first send reached the purchase callback. I'll reset the flag in a finally block so a failed assert cannot leak it into later tests. The existing checks then pin the outcome. The scene must reach the stage screen, the unlock flag must clear, and after the extra 2f settle the beans must be exactly beans + 300, which rules out a doubled reward. The client handling of the update code probably needs a look so that it resends rather than giving up.